Submitting a payment from the review screen can charge the customer twice: if Submit is tapped again before the service replies, a second identical payment is sent. Only one payment should go out per submission, and the customer should still be able to retry after a failure. Separately, the amount sent to the payment service depends on the phone's regional settings and includes thousands separators. It should always reach the service as a plain number with two decimal places, whatever culture the device uses.

Right now BtnSubmit_Click starts a worker task straight away that builds the request and waits on the service call, and nothing stops a second tap from starting another task. Two quick taps mean two requests with the same account, method and amount. The simplest guard is to disable BtnSubmit as the first thing the handler does on the UI thread, before the task starts, so the second tap finds it off. I am choosing the button state over a private boolean because it also shows the customer that the submit is in progress. After success the button stays off, since the flow moves on to the confirmation. Every failure path must turn it back on: the rejected-payment branch already runs inside a RunOnUiThread block, so I can set Enabled there directly. The generic "Please try again later." branch and the error callback run off the UI thread, so they need RunOnUiThread to re-enable it.

The amount is built with ToString("C2") followed by removing "$". In a US culture 1234.5 becomes "1,234.50", which keeps the group separator. In other cultures the currency symbol and decimal mark differ, so removing "$" may leave a symbol, a comma decimal or other characters. Formatting with "F2" and CultureInfo.InvariantCulture gives "1234.50" everywhere. Whether the service accepts that format probably still needs checking against its contract. The review screen's "$20.50" display is separate from this request.

The end-to-end test should tap the submit button twice before any reply arrives and confirm that the usual confirmation appears for one payment of $20.50 with the reference code. It would be worth checking that the fake service records a single request, and that a failed request leaves the button enabled.